The viewer and the servers should agree on a single set of gatekeeper packet types, with each reply coming back under the type of its request. The viewer's universe and planet login handlers still match on their own reply names. Because of that, the handshake and login replies could go unrecognised, and users could not reach the universe or a planet. The handlers need to match the agreed types.

Right now both login handlers in the viewer's gatekeeper code switch on `Enum_PackGatekeeper`. The universe handler and the planet handler each expect the handshake reply as `HandshakeRequest` and the login result as `LoginResponse`. The gatekeeper types are now defined once in a common packets namespace as `ClientConnect`, `UserLogin`, `VerifyToken` and `SCon`. The rule there is that a reply travels under the type of its request unless the service names the reply apart. The gatekeeper does not name its replies apart. So the handshake reply arrives as `ClientConnect` and the login reply as `UserLogin`, and the old names have nothing to bind to.

I could add aliases carrying the old names. But that brings back separate reply naming, which is exactly what the shared definition drops. So I rename the case labels in both handlers. The greeting checks ("HELO:UNI:ALPHA" and "HELO:PLT:ALPHA") stay as they are, along with the failure messages and the response readers. Anything else in the project that still uses the old names, probably the server-side senders, needs a look so that both ends emit and expect the same byte. A test should pin down that a login response built by the encoder and read back on the receiving side carries the `UserLogin` type, with the account fields intact and the reader fully consumed.